Saving an audit sometimes throws a null reference error, for example when it has no server copy and has not been agreed. Also, the "report accepted" signature gets recorded for audits that were never agreed, such as when only their findings changed. It should be recorded only for agreed audits.

The check before adding the report-accepted signature reads as "(serverAudit is null or not agreed) and saveAudit agreed", or-ed with a second group. That group compares serverAudit.AgreedByPersonID and AgreedOnDate with the saved values, or checks saveAudit.AuditFindingsCollection.IsDirty. Because && binds tighter than ||, the second group is evaluated whenever the first part is false. If serverAudit is null and saveAudit is not agreed, that group dereferences the null serverAudit. If saveAudit is not agreed but the findings are dirty, or the agreed fields differ, a signature is added for an audit nobody agreed to.

I will make saveAudit.HasBeenAgreed a required outer condition and put the null check first inside the or-chain, so it short-circuits before any serverAudit member is read. I prefer this to extra parentheses around the first clause, which would leave the null problem in place. Tests should cover these cases. A new unagreed audit saves without an exception and without a signature. An unagreed audit with dirty findings gets no signature. A newly agreed audit gets one. An already-agreed audit gets one when its agreed person, agreed date or findings change, and none when nothing changed.